Two behaviours of the panel server have no end-to-end test, so a regression would go unnoticed. First, when a profile with one detector reports to an upper server, the upper server's diagnostics should list exactly that profile's single channel, no more and no fewer. Second, in the scheduler, filling a sample property down the following tasks with increment on should bump only the last number in the text, so "S1-1" becomes "S1-2". Removing every sample of a task should still leave that task one sample. Both should be pinned by tests that drive the real HTTP endpoints.

No production code needs to change here. What I want is coverage, in the same suite that already starts real server processes and talks to them over HTTP. The existing tests give me the tools: Start launches a panel process with arguments, StartEmulatorAndProfile brings up an emulator and a profile with a chosen detector count, Login returns an authorization value for a role, and PanelProcess offers GetJson, GetString, WaitFor and a shared Http client. Both new tests go through these helpers rather than calling server internals. The behaviours involved span several processes, the scheduler proxy and the diagnostic writer, so a small unit test would miss the parts most likely to break.

For the diagnostics case I start an upper server with "/Main", a free port, "PortRange=6000-6999" and its own data_dir under _dataDir. That keeps its stored state apart from the lower instance. I call /ServerInfo first so I know it is answering. Then I start an emulator and profile with one detector, passing pnl_url pointing at the upper server, and read the profile id from /profileManager/profiles. Channels probably only appear upstream once data flows, so I post /aggregatorRest/start?channel=0 to the slave as operator and check for OK. There is no obvious event to wait on, so I delay for 3000 ms, then ask the upper server for /diagnostic/channels with that profileId. The assertion compares the full id sequence against the single "PM3_1_FID1S". That checks the count and the name together, so a duplicate or a stray channel would also fail.

For the scheduler case I start main with "DefaultProfileIp=127.0.0.1:2010", connect to the first profile, and wait until /Signals/analyses answers OK before touching the scheduler. I use a local Call helper that posts JSON with the operator token and asserts success. Its failure message includes main's output, so a failure is easy to diagnose. It returns null for an empty body. A second helper reads /scheduler/proxy, walks Events into Tasks, and picks the SampleInfos of one task by TaskId. That way I assert on what the server actually holds, not on what I sent.

The fill scenario: add a Ready event, add two tasks at position -1, set the first task's sample Project to "S1-1" through setTask, then call fill on Project with increment=true. The second task's sample must read "S1-2". That choice of text matters. "S1-1" holds two numbers, so a wrong implementation that bumps the first number, or both, would give "S2-1" or "S2-2" and fail.

The removal scenario uses the second task. I add one more sample through addSampleInfo, so the task has two. Then I call removeSampleInfo naming that task and both sample ids, its original and the added one. The task must still have exactly one sample. I assert only the count, not which sample survives, because the rule I want pinned is only that a task never ends up empty.

The fixed 3 s delay is the weak spot. If the aggregator is slower on a loaded machine, the diagnostics test could fail for no real reason. A polling loop would hold up better, but I keep the delay for now to match how the suite already handles timing, and I note it as something to tighten if it turns out flaky.